The distribution tests set up their visitor 9402 and goods Z9401/Z9402 by writing raw rows straight into A_DetailAccIdent and Good. The visitor comes out bare, with no staff class and no group, and the goods skip everything the good screen normally fills in. The order test has to throw this visitor away and enter it again properly, and the goods differ from the ones the fresh-database tests enter through the screens. The shared setup should give every test the same visitor and goods, entered the way a user would enter them, so the tests agree with each other.

Right now Parties, inside one SQL batch, deletes detail accounts 9401, 9402 and 9403 and goods Z9401/Z9402. It then inserts visitor 9402 with only a description, and the two goods with a name, sale fee, category 11 and BatchFlag 1. Because the visitor has no staff class or group, OrderIsEnteredOnItsBoxesApprovedAndInvoiced in the fourth test class deletes 9402 again and re-enters it with ZenriRiaJobs5Tests.Account(3, 9402, "ويزيتور پخش", 153). Meanwhile the fifth test class enters the same goods on "معرفي كالا" inside its private Entered routine. So the same codes can come from two different sources, depending on which test runs first.

My plan is to stop Parties from deleting and inserting 9402 and the goods at all. It will still delete 9401 and 9403 from A_DetailAccIdent, along with the orders, invoices and deliveries. If 9402 is missing, it will enter it with Account(3, 9402, …, 153), like the order test does now. For the goods, I'll pull the goods part of Entered out into a Friend Shared Goods routine. It returns early when Z9401 already exists, and Entered calls it too. Parties then calls ZenriRiaJobs5Tests.Goods(). A simpler route would keep the raw inserts and add the extra columns. But then the tests would depend on guessing which columns the screen writes, and the two paths would drift apart again. Entering through the screens once and reusing the rows avoids that.

There are some edge cases. The raw insert set BatchFlag to 1, and the comment says 011's goods lookups list only batch goods. So the screen path now has to tick G.BatchFlg, or the distribution screens would find nothing. Since the goods are no longer deleted, an existing Z9401 made by the old raw insert in a reused database would be kept as it is; that probably needs a look. The existence checks also mean that whichever test class runs first creates the rows, and the other reuses them. Deleting 9401 and 9403 still happens; customer 9403 is probably re-entered elsewhere, which is worth checking. The order test's own delete-and-re-enter of 9402 has to go, because Parties now provides the proper visitor and deleting it would throw away rows other tests rely on. The comment on Parties should describe where the visitor and goods now come from.

The tests should pin down three things. After Parties, 9402 exists with staff class 3 in group 153. Z9401 and Z9402 exist with the batch flag set, so they show up in the distribution goods lookups. And the order test still enters, approves and invoices its order with the shared visitor, whichever test class runs first.